The device application enum has been reduced to a consolidated set of members, such as Pos, GarsonMobil, KuryeMobil, Stok and Kds. The notification routing table still refers to names that no longer exist, including KasaMobil, Kasa, Garson and SoguktekMobil, so the application layer no longer builds. Notification routing needs to use the current application names. The cash/POS app should still see every notification, QR notifications should reach the waiter app, and stock and count alerts should reach the stock app.

BildirimUygulamalari holds a set of applications that see every notification, TumunuGorenler. It holds KasaMobil and Kasa. It also holds a map from notification type to the applications that show that type. QrSiparisiGeldi is listed for GarsonMobil and Garson. The two QR waiter and bill notices go to GarsonMobil, and TeslimatAtandi goes to KuryeMobil. The shelf-life and stock-count notices go to SoguktekMobil. The enum members have been renamed or merged, and the related tables in LisansSabitleri and YetkiSabitleri are moving to the same names. Because of that, several of these references now point at members that no longer exist.

I map each old name to its current counterpart. Both cash variants become Pos, which fits the "(Kasa)" remark on the all-seeing set. Garson folds into GarsonMobil, and the stock/count notices move to Stok, which YetkiSabitleri also pairs with the stock module. KuryeMobil and GarsonMobil already exist, so those entries stay as they are. When two old names collapse into one, the same member appears twice. That is redundant in both the HashSet and the array, but membership checks give the same answer, so it is harmless to carry forward. I do not add a new member just to keep two separate cash apps, because the enum has deliberately consolidated them.

The visibility method probably short-circuits for TumunuGorenler, and I should confirm that. A test should pin down several cases. Pos sees an arbitrary type. QrSiparisiGeldi shows on GarsonMobil but not on Stok. SktUyarisi and the Sayim types show on Stok. TeslimatAtandi shows on KuryeMobil and on no other app besides Pos. An unknown type is hidden from a non-Pos app.